The filter file dialogs for opening and saving a filter (default name Filter.xsl) start in the folder configured for transformation style sheets. Filters have their own configured location, so users have to browse away from the style sheet folder every time. Both the open and the save dialog should start in the configured filters directory.

Right now both file dialogs in this UI control set InitialDirectory from MainConfiguration.GetByKeyAsEnum(MainConfigKey.DirectoryLocationTransformationStyleSheets). One is the open dialog, with CheckFileExists on and Multiselect off. The other is the save dialog, with FileName "Filter.xsl" and OverwritePrompt. The dialogs load and save filter files, so that folder is the wrong key. The fix is to read MainConfigKey.Filters in both places. RestoreDirectory, the filter string and the other options stay as they are. I am not adding a fallback here. If the configured value is empty or missing, the dialog handles it as it already did for the style sheet key. Whether Filters holds a directory path in every configuration still needs a look in the settings defaults.

This fits the wider move to renamed configuration keys. For example, the transformation destination picker now falls back to PublicationDirectory. So I should check that DirectoryLocationTransformationStyleSheets is not left referenced anywhere it no longer belongs. A test should pin down that both dialogs start in the value stored under MainConfigKey.Filters. It should also check that changing that setting changes where they open.